Property rows that our data factories build in code must keep showing their values with the right template. That means the chosen value editor's template, the row's own template, or the class-property template. This has to keep working now that property rows come from a new code-built row model with a settable value editor, because values should not lose their editors.

The template selector picks a template per property row. If the row has a `ValuePropertyEditor`, it returns that editor's `ValueTemplate`. If not, it handles `StiffenerConnectionVM` targets specially, and otherwise returns the row's own `ValueTemplate`. For class properties, it returns `tp.ValueTemplate` after checking for `RuleAndOverrideValueEntry` and string values. All three returns hand back `ValueTemplate` directly as the method's `DataTemplate` result. The new row model exposes the editor as a `PropertyEditor`, and `ValueTemplate` on these types is probably declared more broadly than `DataTemplate`, so those direct returns no longer fit.

I plan to convert with `as DataTemplate` rather than a hard cast. If a template is not a `DataTemplate`, the selector returns null, which probably lets the grid fall back to its default template instead of throwing. The null-editor check and the `StiffenerConnectionVM` branches stay as they are. Other selectors that read `ValueTemplate` probably need the same look. A test should confirm three things: a row with an editor gets that editor's template, a row without one gets its own template, and the string and rule-override class properties still get their special templates.